When someone drives the game through the command-line host, nothing tells them where on screen a unit sits. To click a worker they have to guess pointer coordinates. The `objects` listing should also give each object's click point, so a host script can read that point and click it. Tests and the host should work out that point in the same way.

Today the world-to-pointer conversion is a static `Game.OnScreen` in the test harness. It looks up a GameObject named "camera", calls WorldToViewportPoint on it, and scales the result by Screen.width and Screen.height. The host's object listing in `Player` only prints name, tag and position. So the host has nothing to report a click point with, and the helper depends on the test-only `Game` class and a hardcoded camera name. I'm moving the conversion into `Player` as a static `OnScreen`. There it picks the first scene object that has a camera and whose camera is enabled, rather than trusting a name. If no such camera exists it returns zero.

The listing then appends " at x y", rounded, for the point 3 units above the object, which is the same offset `Game.Click` uses. It skips that part when z is not positive, meaning the object is behind the camera. Every test caller (mission, combat, economy, building) and `Game.Click` switch to `Player.OnScreen`. The menu test should pin down the round trip: run scene1, read the worker's "at" point from `objects unit`, click it in a fresh run, and expect "WORKER" on screen.